On the title screen, a menu with an even number of items does not show all of them: one item stays invisible. A mouse click on an item that is not highlighted also fires the highlighted item, so two menus open. All items should show, and a click should open only the item that was clicked.

In the title menu's even-count layout, the loop over the first half stops at items.Length / 2 - 1. That leaves one item's alpha untouched, so it never fades in. Separately, the Enter check treats Input.GetMouseButtonDown(0) like Return or E and activates the current item. The clicked button then runs its own onClick on release, so clicking a non-highlighted entry fires both. I could drop the mouse from that check, but a click away from the items is still meant to activate the current one. Instead I skip Enter only when the pointer from CustomInputModule.GetPointerEventData(-1) is hovering over one of the items' instances. Fixing the loop bound to items.Length / 2 restores the missing item. The odd-count layout stays the same.

The test cuts the menu to four items and checks that every item's canvas group alpha is above zero. It then presses, clicks and releases on items[1]. Afterwards the current menu should be NewGameMenu, and PlayMenu's canvas group should still have alpha 0, which shows only the clicked item fired.